When a teacher closes the presentation during a lesson and chooses to stop the lesson, that stop choice seems to stick. In the next lesson started in the same session, closing the presentation and pressing Cancel in the close dialog should leave the lesson running, but the earlier stop decision may be applied again. Each close dialog should act only on the choice made in it. A test should cover this sequence. The lesson tests should also share the common sign-in and waiting helpers rather than keep private copies of them.

The lesson tests carry two private helpers. Login clicks button_login, fills teacher1 and pass1 into flogin, and returns the fbeike that opens after login_success. Until polls a condition on the UI thread every 100 ms and fails after a timeout. Other test classes already call a shared SignIn from World, and the upload test calls it with no arguments. That version probably also prepares a course, which these tests must not have because they check the empty choice and the "no course prepared" path. I will use SignIn(prepare: false) and the shared WaitUntil instead of the local copies, so one sign-in path serves every test. The Diagnostics and Threading usings go with the helpers. Whether World already has the prepare parameter and WaitUntil, or needs them added, still needs a look. WaitUntil's condition is not marshalled by itself here, so each check is wrapped in Ui(...).

The behaviour fix is the stop test. It already shows that choosing stop in fcloseopt shows message 220, sets ketangobj.ketangid to 0, and leaves the presentation open. What it never checks is what happens next. The close flow probably keeps the chosen option in state that survives the dialog, such as a field read when the presentation closes, and nothing resets it when a new lesson starts. A later close would then stop the lesson again even if the teacher pressed Cancel. The product fix belongs in that close path: reset the choice whenever the dialog opens, or have each dialog report only its own result. I still need to confirm where the value is stored.

I could extend the test by starting a fresh session or adding a separate test. A separate test would start from a clean state, so a carried-over flag would never show. The bug only appears when a second lesson follows a stop in the same run, so I continue in the same test. It clicks button_kaike, and because the stop cleared the course, fkaike asks for one. The test confirms with button_yesok, closes the fsigncode that follows, and closes p. It then waits for an fcloseopt that is not the previous instance, presses button_cancel, waits for it to close, and asserts ketangid is still above zero.

Some edge cases matter. The old fcloseopt reference may still match a plain WaitFor<fcloseopt>(), so the filter x != opt is needed to make sure the test acts on the new dialog. Closing fsigncode before closing the presentation keeps the sign-in window from stealing the wait. Using Do for p.Close() matters because the dialog is modal and would otherwise block the call.

A tempting shortcut is to assert on the stored choice directly. I prefer the outward effect, ketangid staying above zero, because it holds however the choice is stored and matches what the teacher sees. The first half of the test still pins down the stop case: message 220, ketangid at 0, and the presentation still open.

Nothing else in these tests changes meaning. The sign-in tests still count rows through notsign and label_signed_numb. The refusal tests still expect messages 194 and the course prompt. If SignIn(prepare: false) behaves differently from the old Login, for example by not returning the fbeike, those tests will fail quickly, and I will check that first.